The edit view's validity flag reflects only the last view model that reported validation. When one view model has errors and another then reports valid, the screen is treated as valid even though errors remain listed. It should count as valid only when no view model has outstanding errors.

Right now InternalValidityHandler sets IsEditViewModelValid straight from the isValid argument of whichever view model raised the event. After that it strips the "Tam", "Lm", "Fm" and "Dm" suffixes to get a shared name and updates viewModelErrors under that name. So the errors dictionary tracks every view model, but the validity flag is overwritten by each report. If BasisDatenLm reports invalid and some other view model then reports valid, the flag goes back to true. The recorded error is still there and still appears in the info message, but the flag no longer agrees with it.

I want the flag to come from the aggregated dictionary. I will set it after viewModelErrors has been updated and before RenewInfoMessage. It is true only when the dictionary is empty. Keeping the write at the top and combining it with the old flag would still be wrong once errors clear, so deriving it from the collection is the honest source.

One thing still needs a look: the branch that removes an entry when a view model turns valid. That branch has to remove under the same stripped name used when adding, or the flag stays false forever.

Tests should cover three cases. First, one invalid view model followed by another valid one leaves the flag false. Second, once the invalid one turns valid the flag becomes true. Third, the Lm and Fm variants of the same view model share one entry.